The gameplay tests need an easy way to reach what the spawners create. Today a test cannot simply count the children of a spawner, get the five blocks of the row spawned at a given height, or place a spawned item right in the snake head's path. Without this, each play test would repeat its own hierarchy-walking code.

The GameTest base class already has Steer, which holds the pointer over a lane, and RunUntil, which runs frames until a condition holds. Nothing yet reaches into the spawner hierarchies. The new play tests need to count the objects under FoodSpawn, BlockSpawn, SimpleBlockSpawn and BoosterSpawn right after Play. They also need to pick one block out of the row at height 10 or 20 by its numberIndex or tag. I will add three small static helpers so each test does not walk transforms itself. Children lists the direct children of a named spawner. Row looks through BlockSpawn's children for one whose local y matches exactly and returns the Blocks components of its first five children. If no row matches, it returns null, so RunUntil can wait for the row to appear. Ahead moves an item to one unit above the head so the next frames collide with it.

Comparing the y value with exact float equality assumes spawn heights are whole values set straight from code. I probably need to check that the spawner never computes these heights in a way that adds rounding. The count of five blocks per row is fixed here and has to match the spawner. The tests that pin this down are the spawn counts after Play, the number-block row test, and the star-block row test.